Boss fights in the example space shooter last too long: Skull, Spinner, Shamash and Gate carry big health pools, and enemy shots linger. The bosses should be quicker to beat, and the flow tests must still pass with the lower health values.

Right now BossBody hands Skull 500, Spinner 400, Shamash 300 and Gate 500 health. I'm cutting these to 150, 150, 100 and 100. Shamash starts invulnerable and its core only opens once all four armour parts are broken. The test that breaks the last three parts and then deals 1000 damage expects the core to keep its full pool, because armour[0] is still intact. So that expected value has to drop from 300 to 100. It must still check that damage is ignored while any armour remains.

The phase test is the other problem. It waits up to 30 seconds for phase() to pass 0, then keeps watching later phases. With this little health, the ship's own fire would probably kill the boss before its phase script moves on. I'd rather not weaken the player or slow the script. Instead I'll mark the boss's Health as isInvulnerable inside that test only, with a comment explaining why. Then the test checks phase changes and nothing else. The enemy shot and spawn-log tweaks don't affect these assertions.